After a history load is stopped and the downloader is released, the dialog keeps a reference to the disposed downloader. Later calls such as setting storage, stopping, checking progress or final release then act on a dead object or fail when no downloader exists. Releasing should leave the dialog in a clean state, so the next load gets a fresh downloader and every other call copes with there being none.

Right now the release method returns early only if Loader is null. Otherwise it calls Loader.Dispose() and keeps the field, and its comment admits that later calls reuse the same disposed instance. Elsewhere, storage setup calls Loader.SetStorage unconditionally, StopLoad forwards to Loader.StopLoad, IsInProgress reads Loader.IsInProgress(), and the FinalRelease-style cleanup disposes Loader again. So after a release, these either act on a disposed object or hit a null reference when no downloader was ever built. I'll clear Loader to null right after disposing it. That makes the null checks mean something and lets the next load build a new instance, which I assume the load path does when the field is null. That still needs a look.

Once Loader can be null, each place that uses it needs a guard. SetStorage becomes a null-conditional call. StopLoad returns early. IsInProgress reports false when there is no loader. Final release disposes only if one exists, so there is no double dispose after an explicit release. Tests should cover release followed by IsInProgress returning false, StopLoad and final release not throwing, and a later load getting a fresh downloader.